SpreadView is split across several partial files, and a few of its local names no longer say what they hold. The shared semibold typeface is named just `Ui`, which reads like a control rather than a font. In the rotate-drag code, the flag set when Control or Meta is held is called `straight`, but it means the reverse: the user wants a free angle with no right-angle snapping. A name that contradicts its own comment invites wrong edits. Rename these so they match their meaning. Drawing, snapping and all other behaviour must stay exactly as they are.

Today the rotate-drag handler works out an angle from the sweep around the box centre. It then sets `straight` to true when Control or Meta is held. Shift rounds the angle to 15° steps. Failing that, if `straight` is false and the angle is within 3° of a multiple of 90, it snaps to that right angle. So `straight` being true turns snapping off, which is the opposite of what the word suggests. The comment beside it already says "unless Control or Meta asks for a free angle". Renaming the flag to `free` makes the condition `!free && …` read the way it behaves. I considered inverting the meaning and keeping a positive "snap" flag, but that means touching the logic. A pure rename carries no risk of changing which keys snap.

The typeface field `Ui` is static and shared across the partial class. It is used here by DrawChip and the cover label, and elsewhere by the ruler numbers, the drop-photo cues and the numbered dots. I'll rename it to `UiFace` so it sits beside the existing `LabelFace`. Because it is one field in a partial class, every reference in every part has to move together, or the build breaks. The compiler will catch any I miss. While I'm at it I'll fix the other misleading locals nearby: `bleedCm`, which actually holds millimetres, the `empties` counter, which counts all items, and the `uri` loop variable, which holds a path. The tuple deconstruction in the reflow check should become lower-case `id`/`rect`, and `Nothing` should become `NoTransform`. That last one probably needs its type declaration renamed too, which I still need to look at.

No behaviour should change, so a test should pin down the current rotation snapping. With no modifiers, 88° becomes 90°. With Control or Meta, 88° stays 88°. With Shift, 52° becomes 45°. A rendering smoke test of chips and the cover label should look the same as before.